The ASR500 equipment code writes its APLog entries under log type names borrowed from elsewhere, such as Asr500.RecorderCommon.LogTypeName or Common.CommonCommands.LogTypeName. All ASR500 logging, including the play CGI result analyzer, should go under one ASR500 log type that matches the ApLog.xml entry. That way its output is filtered and configured together.

Right now Asr500PlayCgiRet.Analyze() passes Asr500.RecorderCommon.LogTypeName to APLog.Print. It does this for both the Debug entry trace and the Info message in the exception handler. The other ASR500 classes do the same kind of thing. GetStatusInfo also uses RecorderCommon, and the browser-path lookup uses Common.CommonCommands.LogTypeName. So ASR500 output lands under whatever those constants hold, which is probably not one consistent category, and the classes depend on unrelated types just for a string.

I'll add one internal constant for this namespace, "Asr500", documented as matching the ApLog.xml type name, and point every ASR500 APLog.Print call at it. I'm not reusing RecorderCommon because one central place avoids this drift. In this file only the first argument of the two calls changes; the levels and message text stay the same. Other ASR500 files need the same swap. Someone still needs to confirm ApLog.xml really defines an "Asr500" type, or the output could go unrouted. A check should confirm that Analyze writes under "Asr500" on both the normal path and the exception path.